The CSS editor's brace handling depends on raw key codes 221 and 219. These make the code hard to read. The file also still imports a `net.bramezo` web-reference namespace that is being dropped from the project. I want the brace detection to read clearly and the file to compile without that namespace.

In the key handler, Shift plus KeyValue 221 is treated as '}' and rebuilds the whole preview through previewAll. Shift plus KeyValue 219, when not in inRegularBody, is treated as '{' and adds the closing brace automatically. The comments explain what the magic numbers mean, but the numbers are still opaque. Keys.OemCloseBrackets and Keys.OemOpenBrackets are the named members for those same virtual-key codes, so comparing e.KeyCode to them should keep the behaviour the same and make the intent obvious. Using KeyCode instead of KeyValue strips the modifier bits the same way KeyValue already did. I'll keep the e.Shift test as it is. Like before, this still follows the physical key rather than the typed character, so on non-US layouts the mapping stays as it was.

The WindowsApplication1.net.bramezo using probably goes because the project no longer brings in that web reference. I still need to search this file for any type that came from that namespace before I remove the using. A check should confirm that typing '{' still inserts "\n}" with the caret placed before it, and that '}' still triggers the full preview rebuild.